In `EquipInfo`, the hidden fields behind `EquipStarLv`, `EquipLv` and `EquipWashCount` carry an "MD5" prefix. They do not hold MD5 hashes. They hold strings made with `GameTools.Des3EncodeCBC`, and the matching `Real*` properties turn them back into numbers. The names suggest a one-way hash, so anyone reading or maintaining the class can misread how these values are stored and read back. The fields should be renamed to say what they actually contain. Behaviour and the public properties must stay exactly the same.

Each of the three properties `EquipStarLv`, `EquipLv` and `EquipWashCount` works the same way. The setter stores the plain value in its backing field, such as `_EquipStarLv`. It also stores a copy made with `GameTools.Des3EncodeCBC(value.ToString(), StateKey)` in a private string field that starts as `string.Empty`. The matching `RealEquipStarLv`, `RealEquipLv` and `RealEquipWashCount` getters decode that string with `Des3DecodeCBC` and `int.Parse`. If the string is still empty, they return the plain backing field instead.

The problem is only the naming. The private fields are called `MD5EquipStarLv`, `MD5EquipLv` and `MD5EquipWashCount`. MD5 is a hash, and a hash cannot be decoded. The getters plainly decode these values, so the prefix contradicts the code right next to it. Someone could try to compare them as hashes or write a new field the same wrong way. The fix is to give the three fields a prefix that says they hold an encoded, reversible form.

There are two alternatives. One is to keep the names and add a comment, but the misleading name would still show up at every use. The other is to make the storage match the name by really using MD5. That cannot work, because the `Real*` getters need to get the number back. A plain rename is the right scope.

Behaviour must not change. That includes the empty-string check that decides between decoding and falling back to the raw field. The fields are private, so their uses are probably only inside this class. I still need to look for any reflection or serialization that refers to them by name. Other fields in the class may use the same prefix and are worth checking for the same problem.

A test should pin down two cases. First, setting each property and reading its `Real*` counterpart returns the same integer. Second, on a fresh instance where the setter has never run, the `Real*` getter returns the backing field's value, because the encoded string is still empty.